The order-prepare mapper no longer builds against the current Core V2 request types and the plugin's service DTOs. The name OrderPrepareOrder is ambiguous, and the private-tariff check refers to an enum member that is probably gone. Orders imported from the practice system must still map correctly before they are sent for preparation, including the postal tariff.

The mapper copies a Core V2 OrderPrepare into the plugin's own service DTOs. It imports both fenlaNex.Core.Api.V2.Request.Order.Prepare and fenlaNex.Connect.fenlaNex.BL.Services, and both now define an OrderPrepareOrder, so every unqualified use is ambiguous. The mapper always builds the service-side order, so I add a using alias that binds OrderPrepareOrder to the BL.Services type. That is less noisy than qualifying each use. The imports of the RepetitionDate and Tube response namespaces appear unused here, so I drop them. If something else in this file still needs them, the compiler will say so.

The insurance mapping treats one Core tariff specially and sends it to OrderPrepareInsuranceInfoPrivateTariff.Post. Every other value goes through MapEnumByName, which the sibling mapper says throws on an unknown name. The Core enum now names that tariff PostB, so I compare against PostB. The name-based fallback would not match it to Post and would probably throw. A test should check that PostB maps to Post, and that another tariff still maps by its name.